When the team enters a dungeon room, two places each carry their own copy of the loop that moves every player-team character to a spot and refreshes its grid cell: the room's initial setup and the entry through an exit. A future fix to how the team is placed could land in one copy and miss the other. Placement should live in one place, with no change in behaviour.

Today the room setup moves each member of main.iCtrlManager.PlayerTeam to main.PCStartPos. That position is the main PC's position if the entry exit exists in CurrentRoom.Exits, and otherwise the room's centre. The exit-entry callback passed to GoToDungeonRoom moves them to main.MainPC.Position. Both loops cast each IController to CharController, then call SetPosition and UpdateGrid. Only the target position differs. I'll pull this into one static helper on Dungeon that takes the position. It reaches the manager through TELRIRELMainController.Instance, so it has no need for the local main, which both callers presumably hold as the same instance. That is worth a quick check.

I considered passing main into the helper, but a static method with only the position is simpler, and that one value is all that varies between the two callers. The cast to CharController stays unchecked, as it is now. A non-CharController in PlayerTeam would still throw, so this change neither fixes nor adds that risk. Order matters in setup: placement must still happen after _CreateRoomObjects and after PCStartPos is computed, and before the ARAM branch. In the callback it must still come before _ApplyRoomCache and PreCreateEnemy. A test should enter a room both ways and assert that every team member ends up at the expected position with its grid updated, including the fallback to the room centre when the exit isn't found.